When a user picks a time zone in the date-range control, the range values, default values, and Min/Max bounds are all re-stamped with that zone's standard offset, even for dates that fall in daylight saving time. A summer date in a DST-observing zone ends up an hour off. Each value should carry the offset that actually applies to it in the chosen zone, and the control's time-zone manager should switch to the selected zone as well.

In the time-zone change handler, I look up the zone with TimeZoneInfo.FindSystemTimeZoneById. I then update mTimeZoneBtn.Text and rebuild DefaultValue, Value, Min and Max. Each one keeps the same wall-clock Ticks but is given timeZone.BaseUtcOffset. BaseUtcOffset is the zone's standard offset and ignores daylight saving, so any date inside DST gets the wrong offset. A range that crosses a DST transition gets the same offset on both ends even though they should differ.

The fix is to ask the zone for the offset that applies to each date: timeZone.GetUtcOffset(x.DateTime) for each of the six values. I pass .DateTime because it is the unspecified-kind wall-clock time, which matches keeping the same Ticks, so the offset is worked out for that local time. Two edge cases need care. An ambiguous time during fall-back resolves to the standard offset. An invalid time in the spring-forward gap also gets the standard offset, and the DateTimeOffset constructor should still accept it. That edge probably deserves a test.

Separately, mTimeZoneManager apparently is not told about the new zone here, so I call mTimeZoneManager.ChangeTimeZone(timeZoneId) next to the lookup. Other code that reads from the manager may also need a look. Tests should cover a summer date and a winter date in a DST zone, a range that spans a transition (each end should get a different offset), and Min/Max when they are set and when they are null.